Wire the front-end shell to the current shell host interface and fix the return from a mission to the menu.

Today the exit path leans on leftover menu-flow state. The showcase backdrop follows the last completed mission rather than the player's active mission. A new game starts without the chosen mission and difficulty. Preview loads a whole mission. Key rebinding does not land in the console's binds. Several shell callbacks no longer match what the shell expects.

Leaving a mission should:
- seed shot randomness from that mission
- keep the player still
- stop the music
- clear the pause menu
- show the active (or default) showcase mission

Right now the exit-to-menu handler does several things:
- It seeds `_mission.ShotRandom` from `_menuFlow.ExitedMission` and turns off input with `UseBindings(BindingContext.None)`.
- It clears the diagnostics aspect stretch, restores music natives through `HostPlatform.RestoreMusicNatives`, stops `_state.MusicLifecycle` and calls `_menuFlow.OverFinished()`.
- It sets the showcase mission to `state.CompletedMissionProgressId` and requests the backdrop for that same id.

So the menu shows whatever mission was last completed, not the mission the player actually has active. The state it reads from belongs to a menu-flow bookkeeping style that the session and configuration objects should own.

I want the handler to take its facts from the session and configuration. The shot seed becomes `_session.Mission?.Id ?? 0`, so it is still reproducible per mission but does not depend on a separate exit counter. Instead of dropping bindings I call `HoldPlayerStill()`, so the player is frozen rather than input being torn down. For music, I register `musicNatives` back on `_loop.Natives` (null-safe) and stop `_audioOut.Music`. I also clear `_menuFlow.PauseMenu`, so the shell does not reopen over a stale pause overlay. The showcase id becomes `_configuration.Active?.ActiveMission ?? ShowcaseMissionId`, and the backdrop request uses that same value so the two cannot diverge.

The shell host construction is the other half. The first two callbacks today are `ResumeConditions` and `ApplyCameraRoll`, and the new-game callback takes no arguments.

The new-game callback should receive mission id and difficulty. It reports load start, resumes conditions, then calls `StartNewMission(state, missionId, difficulty)`. `SetMissionConditions` goes in the second slot, and the back/exit slot calls `ExitShellToMenu(state)`.

Preview currently issues a full `RequestMission(id, forZoomOut: false)`. That is heavy for browsing, so preview only requests a backdrop, falling back to the current showcase id when given null.

I rename the remaining callbacks to what the shell expects: `missionSaves`, `commandKeys`, `bindCommandKey`, `playedMods` and `settingUnavailable`. I also add `saveSettings` and `saveProfiles` hooks.

I drop `onCatalogEnd`, `campaignWarmed`, `refreshSessions` and `rating`. Whether anything else still relies on them needs a check.

Rebinding should write into the console system's binds through `DefaultBinds.Rebind`, passing the key name from `DevTools.BindKeyNames`. That replaces setting a binding on `_commands` and flipping its active set.

The vanilla-menu path requests `FlowEvent.MainMenu` instead of `LoadMainMenu`.

Resume and restart now pass `_session.Mission?.Id`, which can be null. I need to confirm that `RequestMission` accepts a nullable id and does something sensible with it, probably ignoring it or falling back. I also need to confirm that `CaptureSaveThumbnail`, `SaveProfiles`, `MissionSaveGames` and the new `StartNewMission` overload exist with matching signatures.

Edge cases:
- No active configuration: the showcase should fall back to `ShowcaseMissionId`.
- No session mission: the seed is 0.
- A null preview id should show the current showcase rather than nothing.

Tests should pin down several things:
- After exit, `CurrentShowcaseMissionId` equals the configured active mission, or the default when none is set.
- The backdrop request carries that exact id, and `PauseMenu` is false.
- Two exits from the same mission produce identical shot sequences.
- The new-game callback forwards mission id and difficulty unchanged.
- A rebind through the shell changes the console system's binding for that command.
- Preview with null requests the showcase backdrop and does not start a mission load.